In the procedurally built test car, the seated driver component lives on a separate "Driver" object under the car, not on the rig it animates. So the driver camera, which previews a driver it can see, finds nothing to show. The driver should be previewable from its own camera.

Right now the builder makes the bone chain (seat, "Upper Chest", "Neck", "Head", then the limbs) under seat. It then attaches RCCP_SeatedDriver to a fresh "Driver" object that is a direct child of car. The driver's meshes are built under the seat hierarchy, not under that object. Anything that looks for renderers beneath the driver component's transform, probably including the driver camera's preview, comes up empty. I'll add the component to seat.gameObject instead. The whole rig then sits under the driver, and the extra empty object goes away.

The other choice is to reparent the bones under a new Driver object. That touches every Bone call and changes local offsets, so moving the component is the smaller step. Code later on that looks up a child named "Driver" under the car still needs a look. The limb loop uses the driver variable, which should carry on working. A test should check that the driver's transform has renderers below it.